When the balance pools for one cash template are loaded into the cache, they stay in whatever order the database returns them, which is unspecified. Lookups by label need the cache in sorted order, so the cache should already be sorted right after it is loaded.

Right now getAll(modelCashTemplateId) opens the connection, calls ReadRows to refill workList, and returns the list in whatever order the database hands back. The query has no ORDER BY, and the doc comment says getByLabel depends on its own Sort. So the cached list is only ordered if something sorts it later. Any search that assumes ordering, probably a binary search, is fragile if getByLabel or another caller reads the cache before that sort runs.

I'll call workList.Sort() straight after ReadRows, inside the same try, so the cache is ordered as soon as it is filled. I'm not adding ORDER BY to the SQL because that would tie the result to the database's collation, which might not match the list's own comparer for ModelBalancePoolStruc. That comparer still needs a look to confirm it orders by label. The doc comment needs updating to match.

An empty result set should sort without trouble. A test should load unordered rows and check that getAll returns them in label order, and that getByLabel finds each label.